GenericPair and GenericTriplet cannot hold null items safely. Equals and GetHashCode throw a NullReferenceException when any item is null. That makes these types unusable as dictionary keys or in comparisons with nullable reference types. A null item should equal only null and hash without throwing.

Today GenericPair.Equals calls First.Equals(other.First) and then Second.Equals(other.Second), and GenericTriplet does the same for all three items. A null First, Second or Third on the left side throws. GetHashCode calls GetHashCode on each item directly, so it throws too. The comments even document this as the behaviour. I want to switch the comparisons to the static object.Equals, which treats two nulls as equal and null against non-null as unequal. That is better than hand-written null checks at each site. In the hash, I map a null item to 0 before the existing shifts and XOR, so the bit layout (16 for the pair, 22 and 11 for the triplet) stays as it is. The comments need to match.

A test should cover these cases. A default pair of strings equals another default pair and has the same hash. It does not equal a pair whose Second is non-null. A triplet with a null Third equals an identical one and hashes the same.